The firmware flashing module relies on the built-in Visual Basic seconds-since-midnight clock for every serial-port wait: waiting for echoed bytes, the boot-prompt retry loop, and the waits for the radio to drop and reconnect during a reboot. The bare name `Timer` it uses can probably resolve to a timer class rather than that clock function, which breaks or confuses the build. The flashing code should refer to the clock unambiguously. It must compile cleanly and keep exactly the same timeout behaviour, because a wrong or missing timeout during a firmware write can leave a radio un-updated or hung.

Every timed wait in this module follows one pattern. A start value is taken from `Timer`. A loop then polls something, such as `frmMain.SerialPort1.BytesToRead`, the `Connected` flag, or `frmMain.lblComStatus.Text`, and re-reads `Timer` (into a second variable such as `i8`, `TimeOut` or `ErrEncountered`, or directly in the `boot_loop` condition) until either the condition is met or that value passes the start plus a fixed margin. The margins stated are 5 seconds for echo waits, 4.0 seconds for the `boot_loop` retry, and 10 seconds for the reboot and reconnect waits. In each case `Timer` is meant to be the Visual Basic runtime function that returns seconds since midnight.

The problem is the bare identifier. `Timer` is also the name of classes in Windows Forms, System.Timers and System.Threading. If the project imports one of those namespaces, or a form or module defines a member with that name, the compiler probably either reports an ambiguous name or binds `Timer` to a type, and these assignments fail. Whatever the exact trigger in this project, the module depends on name resolution that it does not control.

I am qualifying each use as `DateAndTime.Timer`. That is the same runtime function on the module it actually lives in, so the returned values, units and comparisons are unchanged. It is the narrowest edit that removes the ambiguity. I considered an import alias at the top of the file, but that adds a second name for the reader to decode and could collide with other code. Rewriting the waits around a `Stopwatch` is a behavioural change that I would want to make and test on its own, not fold into a naming fix. Fully qualifying with the whole `Microsoft.VisualBasic` namespace also works but is noisier than needed.

I have to catch every occurrence, including the ones inside `Loop Until` conditions such as the boot-prompt loop's `DateAndTime.Timer >= Starttime + 4.0`, not just the assignments. A missed one would either still fail to compile or, worse, bind silently to something else. The variable types stay as they are. `Starttime` is declared `As Single` while the function returns a Double, and that narrowing was already there. The loop conditions and the `If TimeOut > StartTime + 10` checks with their `MsgBox` error text also stay identical. Other modules in the project probably use bare `Timer` too, for example around `SendChar` or `SendCommandToRadio`. I still need to search for those and give them the same treatment, or the build error will just move elsewhere.

There is one subtle point. In several places, such as `i8`, `TimeOut` and `ErrEncountered`, the comparison variable is read in the `Do Until` condition before it is first assigned inside the loop. That ordering is unchanged by this fix, so the loops behave exactly as before.

For verification, the main check is that the project builds with no ambiguity warning or error on these lines. Beyond that, a test or bench run should pin down that each wait still exits on its success condition when the radio responds. It should also confirm that each wait still gives up after roughly its stated margin when the radio is unplugged or silent, producing the "Radio did not enter boot mode" message for the 10-second reconnect waits rather than hanging.